During a rebase, the native delta call is told the result buffer is twice its real size, so a long result can overrun the buffer. Also, when the rebase throws, the error is logged but the method still reports success. Both should be fixed so callers can trust the outcome.

In the rebase path we create a StringBuilder sBuf sized to sVers.Length + 10 and pass it to FKTargets.rs_fkdelta along with sBuf.Capacity * 2 as its length. The native side probably treats that number as the writable size of the buffer. If so, doubling it lets rs_fkdelta write past what the marshaller allocated whenever the output is longer than the real capacity. The doubling may once have been meant to count bytes for wide characters, but the buffer holds characters. Passing sBuf.Capacity by itself matches what we actually allocated. I still need to check the P/Invoke declaration's CharSet and the native signature to confirm the size is in characters.

The catch block stores e.ToString() in xCleanupSettings.sErrorMessage and logs it, then falls through. The method can then return success even though the rebase failed. Returning false from the catch lets callers see the failure, and the finally block still runs. A test should confirm that an exception inside the rebase gives false with sErrorMessage set. It should also confirm that a delta result close to the buffer length is returned intact and does not corrupt memory.